Under Mono, the upload transactions window fails while its designer code is still running, because the "View" link column is configured before it belongs to the grid. The window has to build and open on Mono, so the new UI tests can drive it.

In the designer initialisation for the upload form, colViewFile is a link column. Its Text is set to "View" and UseColumnTextForLinkValue to true right after SetColumn, which is before gridUploadFiles.Columns.AddRange runs. On Mono, setting a link column's text reaches out to the owning grid. At that point the column has no grid yet, so initialisation breaks. The fix is to move those two assignments to just after AddRange. Everything else stays put: SetColumn still gives the column no data property, the header "File" and width 50. I'm not stripping the column text and filling cell values by hand, because the designer order is the smallest change and behaves the same on .NET. I'll add a short comment so nobody moves the assignments back. A test should open UploadTransactionsForm, confirm it builds, and check that the File column shows "View" in each row.